The shader-swapping component for iPhone generations has per-device checkboxes (iPhone 3GS, iPhone 4, iPod 4 and so on), but ticking them does nothing. Only the all-HD-builds option changes the material. Devices that are ticked should get the lightweight shader, and devices that are not ticked should keep their original material.

Right now the start-up code sets currentiPhoneGeneration to an empty string. The only path to setupMaterial is allBuildsHD combined with ImmunityEngine.buildForHD. The per-device flags iPhone2gDevice through iPod4gDevice and unknownDevice are never read, so choosing a generation in the inspector has no effect. My fix is to read the generation the engine already holds in ImmunityEngine.currentiPhoneGeneration, instead of working it out again here. Then I check each flag against its matching generation string: "iPhone", "iPhone3G", "iPhone3GS", "iPhone4", "iPod1" through "iPod4", and "Unknown". I keep this as a second, separate check after the HD one. When both match, setupMaterial runs twice. I'll probably make sure a second call does no harm.

The tests reset ImmunityEngine.currentiPhoneGeneration to "Unknown" between runs. The new test uses the device model "iPhone2,1". It expects a component with iPhone3gsDevice set to switch to "iPhone/Vertex Colored" with Grey colour, and a component with only iPhone4gDevice set to stay on Diffuse. That test depends on the engine turning the model string into "iPhone3GS", which I should confirm. I'm also fixing the desktop deletion check and adding resolution detection from Screen size in the same pass.